The game screen no longer shows the mode label at the top: it is missing both offline, where it should read something like "Du · Fortgeschritten", and in online play. The turn hint under the board is missing too. Players lose the line that names the mode and tells them whose turn it is and what to do next. Both labels should appear on screen again. The replay status line in the replay toolbar is also missing and should come back.

In the UI build method, `modeLabel` and `hint` are both created and styled, but neither is ever attached to the tree. `status` goes into `header` and `header` goes into `root`, but `modeLabel` is built and then dropped. `hint` gets its class and then nothing holds it. `Refresh` probably still writes text into both labels, so nothing fails, but the text never reaches the screen. I'll put `modeLabel` into `header` right after `status`. Because `status` has flexGrow 1, this pushes the mode to the end of the row. I'll add `hint` to `root` after the play area and the optional `compactBottomBar`, so it shows below the board in both compact and standard layouts. Both must be attached before the `root.Query<Label>()` pass that turns off rich text, and before `UiDirection.Apply`. Otherwise they would escape those two steps, and player names in the mode line would be read as markup. The replay toolbar has the same fault with `replayLabel`, so it also needs `toolbar.Add`.

Tests should check that the screen text starts with the mode, for example "Du · Fortgeschritten\n" offline and "Spieler · Weiß\n" online. They should check that the hint line appears ("Würfeln / Verdopplung anbieten", "Dein Gegner ist am Zug."), that the bot's reply shows ("BOT · Annehmen"), and that the replay counter appears. A check that no raw "online." key leaks out after switching language also belongs here, now that the hint is visible.